When a cashier settles a sale against a WeChat order that the customer already partly paid online, the checkout still asks for the full amount. The online-paid sum should reduce what is owed, and if it covers everything the sale should finish without further payment.

In the checkout form's constructor, mDiscountAmt currently comes only from a retrieved order's deposit: it is mOrderSSI.payed_amt capped at mTotalAmt, or zero when there is no order. The form also receives aListWxOrder, but nothing from it counts toward the discount. DoPay's shortcut for "already fully covered" also checks mOrderSSI != null, so a sale covered entirely by a WeChat order would never take that path. I will start from the deposit (or zero), add each WeChat order's wx_money, and only then clamp to mTotalAmt, so the combined credit never exceeds the amount due. aListWxOrder may be null, so I guard the loop for that.

In DoPay I will base the shortcut on mDiscountAmt > 0 rather than on mOrderSSI. That way a deposit-only sale still finishes as before, and a WeChat-only sale now does too. A test should pin down the case of a 6.50 sale with a 4.50 WeChat order: the unpaid amount should be 2, and paying it should save the sale.